Every level test class repeats the same few lines to check a scene-change button: press it, advance a frame, then compare the active scene name. The pause checks are copied the same way. The copies have drifted. Some skip the time-scale check, and none check that resume hides the pause panel. I want each of these checks written once and shared, so that every level asserts the same behaviour.

Right now Level8Tests presses lion.next, or zebra.RestartOK, or zebra.BackHomeOK. Each time it runs Host.Frame and asserts SceneManager.GetActiveScene().name by hand, and it imports UnityEngine.SceneManagement only for that. Its pause test calls zebra.pause and checks that pausep is active and that timeScale is 0. It then calls resume and checks only that timeScale is back to 1. Level9To12Tests already has a private static Loads(string) that covers half of the scene check. I'll move that check up into the Game base class and have it take the button as an Action, so the press and the assertion can't drift apart. I'll also add a Pauses(pause, resume, panel) helper there.

The pause helper should also assert that the panel is inactive after resume. That tightens every caller, so any level where resume doesn't hide its panel will start failing, which is the point. Some pause checks, such as Level6's and the level-ten one in Level9To12, never asserted timeScale before, so they gain that check too. Once the helpers are in place, each level file can drop its SceneManagement using.